The test names in the world/modal test class begin with job numbers: Job5_, Job8_ through Job14_. The level tests and the example host's setup comments carry the same kind of numbers. These numbers mean nothing to someone reading a test report or the code, and they will go stale as soon as work is reordered or added. The test names should describe only the behaviour they check, for example WorldMap_LockedWorldShut_… or Bestiary_TurnsToCurrentWorld_…. Nothing about what the tests do should change. The aim is names that stay readable and don't mislead later.

Each [Fact] method in WorldModalTests begins with a prefix like Job5_, Job8_ or Job14_. After the prefix comes a long descriptive name, such as Settings_InitializeReflectsStored_TogglesChangeThem_MusicReachesAudioManager. The prefix tracks an ordering of work items, not the behaviour under test. The numbers also have gaps in this class: 5 jumps to 8, and 6 and 7 sit in LevelTests. That gap shows the numbering belongs to something outside the code, and it will read as noise or confusion to anyone maintaining these tests.

The fix is to drop the JobN_ prefix and leave the rest of each name as it is. The remaining part already says what the test does: the scene opened, the interaction, and the expected outcome. I'm not going to reword or shorten those names. Any rewording would churn more than needed and could blur the scenario each name was written to state. I also considered keeping the numbers under a trait or category. No code here relies on them, though, so a plain rename is simpler and leaves no hidden link to maintain.

Before renaming, I need to check whether anything selects tests by their full name. A CI filter, a script, or a doc that points at a test such as Job12_ModalByName_… would stop matching after the rename. That still needs a look across the project. Within this class, the method bodies stay the same: Open(Scenes.World), Host.Do calls, TempPrefs.New, and the rest are untouched. Only the identifiers change, so no behaviour shifts. I also have to check that no two tests end up with the same name once the prefix is gone. The suffixes are all distinct (WorldMap_, Bestiary_, Achievements_, Settings_, RateMe_, ModalByName_, BackKey_, CheatMenu_), so there is no clash.

The same cleanup belongs in the places that share the numbering. In LevelTests, Job6_PlayLevel_… and Job7_SupplyBoxClue_… lose their prefixes. In the example host's scene setup, the comments numbered 18 to 24 drop their numbers and keep the description. One comment, "23: its Start turns the API's debug flags on", makes no sense once the number is gone, so it needs its subject named: InitLeChuckAPI. Doing all of these together means no stray job numbers are left in the tests or the example host.

No new test is needed, since no behaviour changes. The check is that the renamed tests are still discovered and pass as before, with the same count. I should also confirm that no old name is still being looked up somewhere, such as in a filter or saved run list.